No test covers what happens when the zone menu's item-count view is open for a stockpile and the player then selects a plant field. In that state a change in the stockpile's counts still asks the panel to redraw, and this must not throw. Switching the view back must also return the panel to normal mode. Without coverage, a regression here would only show up in play.

The existing scenario in ZoneAndOrderTests selects a stockpile through TrySetTerrainZoneSelectedFromTerrainBlock, raises its priority, and then builds two plant fields with PlantField. The risky case sits between those steps. The items panel can be toggled into a count view with ButtonActionSwitchMode, and that view holds on to the stockpile. Once a field is selected, Player.PlayerZoneController.CurrentTerrainZoneItems should be null. A count change on the stockpile still routes to TryReInitItemCountSlots(stockpile). If that redraw reads the current items zone instead of the stockpile it was handed, it would probably hit a null.

I'm extending this test rather than writing a new one because the stockpile is already set up and selected here. I toggle into the count view right after the priority check, so the field selections happen while that view is open. Then I pin three things. The current items zone is null. Calling TryReInitItemCountSlots with the stockpile completes without an exception. A second ButtonActionSwitchMode leaves Mode equal to UIZoneMenuItemsPanelScript.MODE.NORMAL. Because the switch is a toggle, the second call has to come before SetModeNull, so the later sowing checks run from the same state as before.